On the instructions transaction screen, refreshing the details grid, handling transaction charges, or a custom update event reloads the whole instruction just to show totals. This can overwrite what the user is editing and is slow. Those paths should only recompute the grid's quantity and amount totals.

At present `RefreshDisplay`, `CalculateGrid`, `HandleForTransactionCharges` and `InstructionsSCCustomUpdatedEvent` all call `UpdateTotals`. That method probably reloads the instruction instead of just summing the details grid. So a simple grid refresh or a charge recalculation triggers a full reload. The reload may discard unsaved edits or re-fire events. What these callers need is only the grid totals. `UpdateTotalQty` and `setTotalAmt` already compute those.

I will make `CalculateGrid` the single place that recomputes totals by calling those two helpers, and point the other three callers at it. I will add a short comment there saying why `UpdateTotals` is avoided. I won't inline the two calls at each site, because one entry point keeps future total logic in one spot. `UpdateTotals` itself stays; its other callers still need a look to confirm they really want the reload. A test should edit a detail row, trigger a charge recalculation, and check two things: the totals update, and the in-progress instruction values are not reset.